The KDS service project does not compile. In the file that fills report sheets from a scheme, several using directives point at namespaces the project does not reference. The direction and summary-position checks name enum types that do not resolve. The custom-formula lookup reads item properties under names the item type does not have. The file should build against the current entity and common libraries and keep its behaviour as it is: items placed after the title rows or first column, summary placement, and formula resolution per item. The whole KDS service, including the auto-create tests, depends on this file building.

The file opens with a long block of using directives. Several of them bring in namespaces that the rest of the file never uses and that the project probably does not reference any more: the KDSCommon core namespace, Contracts.KDS, Core.Bill, the KDSReport core namespaces, KDSReportCommon.Serialization, ProductModel, Services.Account and the KDSReport AutoTask services. Each of these is an unresolved namespace, so I remove them. The directives the code needs stay: FarPoint, the KDSReportCommon and KDSReportEntity namespaces, Orm.DataEntity and the rest. The sibling service files that change with this one drop dead usings in the same way.

The second source of errors is in the scheme layout logic. The code compares scheme.DataItemDirection with DataItemDirection.Horizontal, and scheme.SummaryPosition with SummaryPosition.Header and SummaryPosition.Footer, as bare type names. Those bare names do not resolve in this file. The enums live under KDSEnums. DataItemDirection on the scheme is stored as an int, so that comparison needs the cast, (int)KDSEnums.DataItemDirection.Horizontal. SummaryPosition compares directly against KDSEnums.SummaryPosition. I could add a using alias for each enum, but qualifying them is explicit and matches how the file already uses KDSEnums.enuReportType just above. I will not add a helper property on the scheme to hide the int, because this task is about building, not about changing the entity.

The summary checks must keep their exact sense. In the horizontal fill, EndRowIndex grows by one when a summary exists and is not in the header. In the vertical fill, EndColumnIndex grows only when the summary position equals Footer. These two are not symmetric. I keep each one as it is, with only the enum name qualified, and do not try to reconcile them here. The same goes for summaryInHeader: it is still true only when ExistsSummary holds and the position is Header. It still pushes horizontal items down one row. Vertical items still start at StartColumnIndex + 1 whatever TitleCount holds.

The third error is in the formula-info gathering. GetCusotmFormulaInfos is called with projections r.ItemId and r.ItemFormulaId over reportItemGroup, and those properties do not exist on the item type. The members that do exist are ItemID and ItemDataTypeID. ItemID clearly stands for the item's id, but the name ItemDataTypeID does not obviously match the "formula id" in the nearby comment. I still need to check the parameter names of GetCusotmFormulaInfos to confirm it is the right value and not just something that compiles. I leave the misspelled method name alone, since renaming it would spread into other files.

Beyond this file, other service files need the same kind of repair. RptAuditCheck members are now Pass and UnPass, and the named argument to AddOperationResult is now successStatus. The rest of the project still needs a pass for the same pattern, because the build only passes once every unresolved name is gone.

For tests, the main check is that the project compiles and that the new auto-create tests run against seeded org, calendar and template data. Behaviour tests should cover the layout. For a horizontal scheme with a header summary, items should start one row after StartRowIndex + TitleCount, and EndRowIndex should not grow. With a footer summary, EndRowIndex should grow by one. For a vertical scheme, items should start at StartColumnIndex + 1, and EndColumnIndex should grow only for a footer summary. A test with custom formulas should confirm that each item's custom functions are still loaded.